The web tests cover subscribing and posting only in the simplest way. Nothing checks that the public subscribe form sends the visitor to the page given as its success target, with its query string intact. Nothing checks that the admin Mailer page still delivers to a list when the recipient field also names an unknown address. Both should be pinned down so regressions surface.

The current test subscribes reader@lists.test, checks that the member's settings are Direct and NeverModerated, then posts once through Mailer.aspx to post@lists.test and waits for the reader to get it. I'll extend it in place. First, a guest GET to Subscribe.aspx with Send=OK, a new address (reader@163.test), an empty NoMailList, List1 switched on for post@lists.test, and DoneOK and DoneError targets. DoneOK is URL-encoded as /index.html%3Fok, so the assert that oGuest.Page equals "index.html?ok" checks both the redirect and that the encoded "?" comes back decoded. The expected value has no leading slash, which is probably how Page reports the path. I assert only the redirect, not the new membership.

Second, a Mailer post addressed to "nowhere@lists.test, post@lists.test". That covers a comma-and-space list where the first entry is not a list. The body text is new, so WaitFor cannot match the earlier message, and delivery to the reader proves the valid list is still reached.